The test suite and the player entry point still refer to the game's key scenes by bare build indices: 0 for the main menu, 41 for the final cutscene and 42 for the ending. Reading a test like "Assert.Equal(42, Scene)" means remembering what each number stands for. If the build order ever shifts, every such literal has to be found and fixed by hand. I want the menu, final cutscene and ending scenes referred to by name wherever the tests and the player's default scene use them. Behaviour, timings and assertions should stay exactly as they are.

Right now the iron-mode tests compare the active scene against raw integers. Zero means the main menu, 41 the final cutscene, 42 the ending. The same numbers show up as constructor arguments to Harness. 42 is also compared against the saved currentLevel after save.Load(40), to check whether the final cutscene recorded progress to the ending. Outside this file, Harness's constructor and Restart default their scene parameter to 0. The player's Main also starts from scene 0, and one multiplayer test and one campaign test use 0 for the menu. None of these numbers say what they mean. In a test called "...HeldSkipGoesToTheEnding", the reader has to know that 42 is the ending.

The cause is only that no named value exists for these scenes, so everyone wrote the index inline. I'll express them as compile-time integer constants on the game side: main menu, final cutscene and ending. They have to be true constants, not readonly fields or an enum. They serve as default parameter values in Harness(int scene = ...) and Restart(int scene = ...), which C# only accepts for constants. They're also passed straight into Assert.Equal next to int values such as Scene and save.currentLevel. An enum would force casts at every call site and fight the int-typed overloads.

I'm deliberately not touching indices that aren't the menu, cutscene or ending. The asserts for scene 2 after "tap R" and the right-alt-L flythrough, and scene 3 in the multiplayer test, stay numeric. They're ordinary level indices, and naming them belongs to a separate decision. I'm also leaving the regex checks on the log text alone. "changing scene to 0" and "changing scene to 42" match what the game actually prints. Building those strings from the constants would make the check depend on the same value it verifies. As literal strings they still pin the printed output. The player's usage message still says "default 0" and "0..42". That text is user-facing, stays correct while the values don't change, and I'll leave it.

The edge case to watch is save.currentLevel. Comparing it against the ending constant is only right if the save stores the scene index of the ending, not some separate level number. The existing test already compared it to 42, the same number it used for the ending scene. So keeping that meaning is consistent, and I'll use the same name there, in both the Assert.Equal and the Assert.NotEqual for the skipped-levels case.

Every replaced literal must map to the same integer, or assertions silently change meaning. So the constants must equal 0, 41 and 42 exactly. I'll go through each touched test: the locked Iron Fella button, the iron win flow through cutscene and ending back to menu, and the ending that ignores early keys. Then the Chinese skipped-level list, the nothing-skipped save, the clip-length timing test, and the campaign ending hold. In each, the compared value should be the scene it used to be.

No new test is really needed, since this is behaviour-neutral. The existing suite is the check. Every test in this file and in the other touched test files should pass unchanged, with the same frame counts. In particular, the timing test should still move from final cutscene to ending after 490 plus 70 frames and then to the menu, while the iron ending stays put after 1100 frames. The player should still boot into the menu when given no argument.